When QuickBooks line-item XML is read, each line's customer reference and billable status are dropped, so code using these lines cannot tell which customer a line is charged to or whether it is billable. Both values should be captured when an item line is parsed.

The parsing loop walks the child nodes of a line element and matches each Name against known tags such as Description, Quantity, Cost and ClassRef. It fills the matching field and quietly skips any tag it does not know. CustomerRef and BillableStatus appear in the XML but have no branch, so they are lost. I'll add two branches next to the existing ones. For CustomerRef I'll build a FullNameListID from the node, the same way other Ref elements are probably handled. For BillableStatus I'll store a bool that is false only when the text is exactly "NotBillable".

The fields fldCustomer and fldBillableStatus still need to be checked, and declared with accessors if they are missing. Any value other than "NotBillable", including "HasBeenBilled", becomes true. Tests should parse a line with a CustomerRef and each status value and check both fields.